When daily purchase totals are processed, the rows posted as RCM vouchers (totals above 5000) and the rows reset (totals at or under it) are chosen by two separate pieces of logic written in different styles. Today they agree: both match on date, and on GSTIN group when tagging is on. But nothing keeps them in step, and a later edit to one could quietly change which rows get posted or reset. Both paths should use one shared rule for picking rows, with behaviour left exactly as it is.

Inside the loop over lstGroupedAmt, each grouped entry is handled one of two ways. If its Amount is above 5000, the rows are posted. Otherwise they go to reset through ResetOrSaveRCMVoucherData with the reset flag true. Each branch reads Date and iGroupId and builds lstfuture from lstGroup on its own. The posting branch branches explicitly on bTag: with tagging it matches date and group, without it matches date only. The reset branch writes the same rule as a single predicate, date equal and either tagging off or group equal. So the two give the same rows today, but the rule is written twice, and a fix to one copy could easily miss the other.

I'll compute iDate and iGroupid1 once, before the amount check, and build lstfuture there with the single-predicate form, since it states the rule in one expression. Both branches then only test lstfuture.Count and act on it. The comment about how rows are picked belongs with that shared selection, not in the reset branch. The strict comparison stays, so a total of exactly 5000 still goes to reset. The note that iReturn keeps only the last posting result describes existing behaviour and stays as is. lstfuture was already reassigned on every iteration by whichever branch ran, so hoisting the selection adds no new state carried between iterations.

Nothing outside this loop needs to change. A test should run totals above 5000, at exactly 5000, and below it, with bTag on and with it off. It should check that the posting and reset calls get exactly the rows matching the entry's date, narrowed to its iGroupId only when tagging is on, and that an empty selection triggers neither call.